Design points can't cross the exchange format in either direction. When a point is exported, `Import` throws `NotImplementedException`. On the way back, nothing turns an exchange design point into a drawing point. Points must round-trip with their name, coordinates and symbology. An unnamed design point coming in should still get a usable generated name, so the import job can carry points through.

Today the point's `Import(DexData*)` just throws, and the class can only build a Point from a drawing element's coordinate. For export, I'll build a `DexStation` from `point_` with `toStation`. I set the station's name from `Name`, converted to a native string and freed after the call. Then I allocate a `DexDesignPoint`, construct it over that station, release the local station, and hand the object to `importObject`. This follows the same pattern the text label's `Import` uses. The station carries the name, so I don't add a separate name field on the design point.

For the reverse, I'll add a static `toPoint(DexData*, DexDesignPoint*)`. It reads the station from the design point and takes the name from it. If the name is null or empty, it falls back to `createName("point")`. Coordinates come from `WPoint3d.toPoint(st)`, and symbology comes from a `PointSymb` built from the data and design point. An item extractor in the import handler probably calls this. A test should import the sample's design point CP1 at (10,20,3) on layer Roads and check its name and coordinates. Another test should check that an unnamed point gets a generated name and that export round-trips.